The generated scene-actuator parameter classes still pass the old parameter-type names to Initialize, e.g. ParameterType.Enum for the Szene10 Aktor I Jalousie value. ParameterType now uses a different, smaller set of names. These classes should use the current names so the product database builds again.

Par_Wert_Szene10_AktorI_Jalousie calls base.Initialize with offset 355, size 1, default 0 and ParameterType.Enum, plus its Var_Wert variable, 1102, "Text_Wert" and its help key. The ParameterType names across these generated classes have been reworked. Enumerated parameters are now ENUM. The older UnSigned and Raw become V_CONST, and Float and Temperature become DPT. So this call needs ENUM in place of Enum.

I only rename the type argument. Offset, mask, default, the variable and the text IDs stay exactly as they are. The comment ties this parameter to the switching value at the same offset 355, so I leave the layout alone. The same rename runs through the sibling Schalten/Jalousie classes for groups I and J and through the Szene4 and Szene6 files. Any remaining uses of the old names still need a sweep. The test that matters is a clean build. A check that the type maps to ENUM for this parameter would also help.